The field manager's factory for field metadata goes by different names in different modules. The payroll item screens call one name, and the social insurance and evaluation screens call another, for what looks like the same operation with the same arguments. The table manager's helper that loads lookup tables such as Pr_Item_Group, Pr_Item_Category and Pr_Item into a screen's DataSet has a name that suggests UI editing, which is not what it does. I want each operation to have one clear name that says what it does, used the same way everywhere, with no change in behaviour.

In the salary-item screen, LoadFields rebuilds FieldCollection in a fixed order. It adds GENDER, DAY_START, DAY_END, EMPLOYEECODE, STAFF_NAME, PR_ORGANIZATION_ID and POSITION_NAME. It then adds one Decimal field per Pr_Item row that is not in the Deleted state, keyed by ITEM_ID, and ends with TOTAL_SALARY. Every entry comes from FieldManager.Create with a table name, column name, DbType and a boolean flag. The lookup loading has two paths. LoadOtherDm only calls TableManager.EditUITable for a table when DataSet.Tables.IndexOf returns a negative value. The other path calls it unconditionally for all three item tables and then copies TablePr_Hr_Organization into the DataSet.

The problem is naming. Modules under SI and EVALUATION build the same kind of FieldInfo list through FieldManager.CreateField, with an identical argument shape. A reader can't tell whether Create and CreateField differ. EditUITable reads like it mutates a grid, but at these call sites it only returns a DataTable loaded into the DataSet by table name and a "Name" argument. Those are the names people reach for when writing a new screen, so they should describe what the calls do.

I'll give field creation a single name that says it hands back a FieldInfo, and I'll give the table helper a name that says it loads a table. Then I'll move every caller over. There is a gentler route: keep Create, CreateField and EditUITable as thin wrappers that forward to the new names. I'd rather not. That leaves three spellings for one concept, which is the confusion I'm trying to remove. A hard rename also lets the compiler list every call site I still need to touch.

Nothing about behaviour should change. The arguments stay the same, including the DbType for each column, so the salary grid keeps its column order and types. Whether a field's boolean flag is true or false is preserved exactly; the per-item decimals pass true and the fixed columns pass false. The skip of deleted Pr_Item rows stays, and it matters, because reading ITEM_ID on a deleted row throws. LoadOtherDm still guards each load with the IndexOf check. The unconditional reload path still has no such guard; I'm not changing that here, only the name of the call. The Pr_Organization branch and the TablePr_Hr_Organization copy don't use either renamed method.

Other work follows from this. The manager classes themselves need the new method names. Every caller needs updating: the PR_ITEM screens, the SI insurance screen, the EVALUATION screen, and probably other modules that call Create, CreateField or EditUITable; a solution-wide search will confirm that. If anything reaches these methods by reflection or through a string name, the compiler won't catch it, so I'll search for the old names as text too.

For tests, I'd load the salary-item screen with a Pr_Item table where one row is marked Deleted. Then I'd assert that FieldCollection has the seven leading fields, then one Decimal entry per remaining item in row order, then TOTAL_SALARY last. The test should also check that DbTypes and flags match what they were before the rename. A second test should call LoadOtherDm twice and check that the Pr_Item_Group, Pr_Item_Category and Pr_Item tables are added only once and not loaded again.